The inventory form code refers to its main dataset, the order-detail report view, the delete-line ODBC command, the finished-goods number combo box and the report parameter through short names like xhd, xka, xdl, xgu and xcr. These names say nothing about what they hold. That makes the report-building, stock-update and journal-posting logic hard to follow and easy to get wrong when editing. I want these members to carry descriptive names that match what they are, consistently across the form's files. Runtime behaviour must stay exactly the same.

Right now this file builds the "IR" report rows, fills an order-detail view line by line from xei, pushes stock quantities through a parameterised command and posts journal lines whose J_ORDER comes from a combo box's text. Every one of those touches a member whose name gives no hint of its role. xhd is the dataset holding "IR", "InventoryCS", "Inventory_OrderItem" and "InventoryFGDetail". xka is the view getting TRANSID, I_SERIAL, J_ITEM and the cost and unit columns. xdl is the command taking J_STOCK2, J_ADD, J_OLD2, J_ADD2, I_SERIAL, WH_ID and J_LINE. xgu is the control whose text is the finished-goods number. xcr is the value handed to FrmMain.SetReportLines. I have to reconstruct each of these from context every time I read the code. That is the whole problem: the logic works, but it is hard to maintain.

The fix is a pure rename to descriptive names: dsInventory1 for the dataset, dvInventoryOrderDetailR for the report detail view, pMyOdbcCommandDeleteL for the line command, cmbFGNumber for the combo box and pRep for the report argument. These follow the naming the project already uses elsewhere, such as pMyOdbcCommand4 and pMyOdbcCommandUpdateCen, so they fit in. I considered leaving the fields alone and adding comments. Comments drift, though, and they don't help at the more than a dozen call sites where xka[piRow][...] repeats. I also considered wrapping the accesses in helper properties, but that adds a layer with no behavioural gain. Renaming the members themselves is the smallest honest change.

This is a cross-file job. The other partial files of the form use the same members. xgu feeds qty_location_id defaults and Code_Verify, xhd is cleared and loaded for InventoryCS and sorted and searched for Inventory_OrderItem, and similar cryptic command names such as xea and xds are being renamed there too. Every reference has to move together, or the build breaks. The field declarations and the designer's component setup probably live in the designer partial. Those need the same rename, including any event-handler wiring and data bindings that mention the old names. I still need to check whether anything reaches these members by string, such as reflection or serialized designer resources, because the compiler won't catch that.

Some members in these methods keep their current names for now: xha, xei, xgl, xdm and xej. I'm not touching them in this pass, and I'll keep the scope to the members listed so the change stays reviewable. String keys like "IR", column names and parameter names stay exactly as they are. Only the C# identifiers change.

Edge cases are mostly about completeness. cmbFGNumber.Text goes into J_ORDER in two places, the per-line credit posting and the total debit posting. Both must switch, or one branch would fail to compile. Both branches of the pfStock == 0 check set parameters on the line command, so both need updating. The clear-before-rerun guard on the "IR" table keeps its try/catch, and its behaviour stays the same. The comment in another file about which commands always get the transaction also names xea. It should be updated to match, so the wording doesn't point at a member that no longer exists.

For verification, the main check is that the solution builds cleanly with no leftover references to the old names. Behaviour should then be identical. Running the report twice should still give one set of IR rows. The order-detail rows should carry the same TRANSID, serial and unit values, with nulls when units are zero or negative. The stock command should receive the same parameter values in both pfStock branches. The journal lines should still carry the finished-goods number as J_ORDER. A before/after comparison of the data written for one sample order is the most useful regression check.